The roulette activity test also accepts item 302 as the spin's reward. That lets a draw from the wrong row still pass. The check should accept only the items that activity_roulette_2 can actually give, so a wrong server draw fails the test.

Right now the roulette test spins the wheel and checks the client log for a "CHANGE ITEM COUNT  id : …" line. It accepts any of 101, 102, 501 or 302. The comment says the server draws a row of activity_roulette_2, which reaches the player and is shown. So the accepted ids should be exactly that table's rewards. As far as I can tell, 302 is not one of them, probably a leftover from an earlier reading of the reward rows. While it stays in the pattern, a draw from another table or a mapping bug that gives 302 slips through.

I only narrow the alternation to 101, 102 and 501 and keep the trailing space, so a longer id such as 1010 still cannot match. The rest of the test stays as it is: the GETID line, the 07:59 countdown and the cleared red dot. I still need to look at the roulette data to confirm those three ids are the full set.